The field picker dialog only works when the table it is given has columns named fdname, chnname, fdtype, fdsize, fddec and beizhu. The forms that open it pass query results with their own column names, such as zd_mc and zdmc_zw, or field_name and field_title. So the picker shows blank columns or extra ones, and picking a row does not return the right name, caption, type, width and precision. The dialog should accept any table whose first six columns come in that order, whatever they are called.

At the moment the six grid columns bind to the data table by name, as the summary on Data says. When the form loads, the grid's DataSource is set to the table and nothing more. If the caller's table uses other names, those grid columns probably stay empty, and the grid may add its own columns for the real ones. The selection handler, though, already reads CurrentRow.Cells[0] through Cells[5] by position. So the values it takes come from the empty designed columns, not from the caller's data.

Binding by position matches how the values are already read. Renaming every caller's query to fdname and the rest would also work, but it would spread the picker's private names across several forms. So in Load, before setting DataSource, I set each grid column's DataPropertyName to the name of the table column at the same index. I also turn AutoGenerateColumns off so no extra columns appear. The callers then have to put their columns in the order name, caption, type, width, precision, note. The custom-field picker reorders its select to zd_mc, zdmc_zw, zd_lx, zd_kd, zd_jd, so nxyis lands in the sixth slot. The syscolumns query adds a blank field_bz. The db_print caller uses select *, and its column order still needs a look.

There are edge cases. The loop runs over the grid's column count, so a table with fewer columns than the grid throws. Binding happens only in Load, so setting Data later still does not rebind. A test should pass a table with arbitrary column names and check three things: each grid column shows the column at its index, no extra columns appear, and choosing a row sets _talvefenMc, _talvefenMcZw and _nxylx from positions 0, 1 and 2.